In the service's add-to-cart path, the statement that builds the cart and calls GetOrCreateCart ends with a stray double semicolon. It compiles, but it is sloppy, can trigger analyzer or style warnings, and looks like a leftover edit. The statement should end cleanly with no change in behaviour.

Right now the code builds a Lanlanix.BLCart.Cart.Cart from lvCartInfo.IdCart and a ClientInfo holding lvCartInfo.IdClient. It then calls GetOrCreateCart and assigns the result to lvCart. The line ends in "; ;". The second semicolon is an empty statement. C# accepts it, so the code runs exactly the same, but it is noise. Some analyzers flag a possible mistaken empty statement, and a reader might wonder whether something was meant to go between the two semicolons. Nothing was. The next line is the comment about adding the product, followed by the lvCart.AddProduct(lvCartProduct) check.

The fix is to delete the trailing empty statement and leave everything else alone. I am not reformatting or splitting the long initializer, because that would widen a trivial cleanup. Behaviour does not change, so no new test is needed. A build and the existing cart tests, if any, are enough to confirm that nothing else moved.